When a bar chart is limited to a set of acceptable programs, its per-series values still include every program. The filter only takes effect indirectly, through the categories. The values for each series should respect the program filter directly, so that results do not depend on how categories happen to line up.

Right now, for each series, the bar chart builder pulls every value from ChartDataColumn.App.GetValueFor(data_point.DataColumnID, series_db).Values and counts them into value_counts keyed by Guid. acceptable_program_ids is never consulted at this point. The comment relies on the categories to do the filtering: counts for IDs without a category are built but never emitted. That holds only if the categories exclude exactly the unwanted programs. Any value whose key does have a category but whose ProgramID is outside the acceptable set still gets counted and shown.

I'll filter the values at the source with a Where on x.ProgramID. A null acceptable_program_ids means "no restriction", so everything passes through as before. I'm keeping the category-based suppression as a second layer, and I'll rewrite the comment so it matches. A test should pin down two cases: with a non-null acceptable set, values from other programs never show up in the counts; with null, the output stays the same as today.